The local variable names in this file's contig-extension and branching methods say nothing true about what they hold. The count of confident columns is called `cnt_confrontative`. The list of candidate bases at a mixed column is called `dates`. The saved starting node is called `straw`. Anyone reading or reviewing the extension logic has to work out each variable's meaning before they can check the algorithm. I want these methods renamed so each local describes its role, with no change at all to what any method returns. The same clean-up is under way in the neighbouring library files.

All of these methods follow one pattern. They walk `linkBase` from one end. They count how many leading columns pass a test: single colour above a coverage floor of `node.Value.total / 10`, `IsDeterminant()`, a width test, or single colour in the branching case. They then fill a `char[]` of that length with `ToChar()` and build a string from it. In the floor-based extenders and in `BranchingRight`/`BranchingLeft`, a mixed column may then be expanded into one string per entry of `node.Value.Nucleotides()`. The logic is fine. The trouble is the names. `cnt_confrontative` is the length of the confident run. `dates` and `date` are nucleotides. `straw` is the node where the scan begins after stepping in by `len`. None of these names helps, and `dates` actively misleads.

I will rename `cnt_confrontative` to `cnt_confident`, `dates`/`date` to `nucleotides`/`nucleotide`, and `straw` to `start`. The new names match words the code already uses: `Nucleotides()`, and the comments that speak of "confident bases". I will keep the existing `cnt_` prefix and snake case rather than restyle the whole file, so the change stays a pure rename.

The repetition between the left and right variants invites a bigger refactor, such as one direction-parameterised helper. I am choosing not to do that. Merging them would touch the reverse-fill loops, where `i2` runs from `cnt - 1` down to 0. It would also touch the different branch conditions: the extenders test `cnt > 0`, while the branching methods test `cnt >= 3`. Any slip there changes the output. A rename keeps every comparison, bound and loop exactly as it is, and I can verify it by reading alone.

The main edge case is shadowing. A local named `start`, `nucleotides` or `nucleotide` would silently hide a field or property of the same name in this class. It would still compile, and any remaining reference to the field inside these methods would quietly bind to the local instead. I still need to check the class members for those names before settling on them. I also have to rename every occurrence inside each method, including the `char[]` size, both fill loops and the `if` conditions. A missed one would either fail to compile or, worse, bind to something else. The existing comments all stay valid as written: the limit of 20 at total 200, the note that `node` is still valid when the loop breaks at a mixed column, and "the prefix is empty here". None of them names the old variables, so they need no edits.

Nothing outside the file has to change, because all the renamed identifiers are method locals. Callers of `EnsuredExtRight`, `BranchingRight` and `BranchingLeft` see the same signatures. The same kind of clean-up is going into other library files at the same time, such as `Base` (`rr`, `latte`) and the weighted matcher (`maxDifference`, `nDifference`). I will keep the naming style consistent with those, but this file does not depend on them.

Since behaviour must not move, the tests should pin down current outputs and not the new names. For `BranchingRight` and `BranchingLeft`, I would test three cases. A run of three or more confident bases before a mixed column should give the run alone. A shorter run should give one string per candidate nucleotide, appended on the right or prepended on the left. A fully single-coloured tail should give one string. For the floor-based extenders, I would test two cases. An empty confident prefix at a mixed column should give single-base branches. A non-empty prefix should give just that prefix. Existing tests over these methods should pass unchanged.